Tidy the Opus node classes. Several small methods store a value in a temporary local and then return it on the next line. This adds noise without making the code clearer. The native encoder and decoder wrappers also hardcode 48000 as the sample rate, so that value can drift from the one the encoder node works with. Behaviour must not change.

Several methods share the same pattern: `SelectFrameSize`, `GetChannelCount`, the encode method on `OpusEncoderNode`, `OpusProcessorNode.Process` and the copy method on `OpusFrameNode`. Each assigns its expression to a local named `result` and returns it immediately. The local has no name worth reading and is not used for logging or a breakpoint. Returning the expression directly is the plainest fix. I keep every expression exactly as it is. That covers the `FrameSizes` index, the `source > ChannelSource.Small ? 2 : 1` test, the `ArraySegment<byte>` built from `output.Offset` and `length`, and the `_decoder.Decode` call. Evaluation order and the `length < 0` throw in the encoder come before the return, as they do now.

The native side has a related cleanup. `NativeEncoder` and `NativeDecoder` both pass a literal 48000 to their create calls. I point both at the sample rate constant on `OpusEncoderNode`, so one value drives both. I still need to check that this constant exists, is accessible from the native class, and holds 48000. Otherwise the switch would quietly change the rate the codec is created with.

No test should need to change. Existing tests on frame size selection, channel count and encode/decode round trips should pass as they are. A round trip at the current rate would confirm the constant matches the old literal.